The users' sales report can be printed in a small layout or an A4 layout. The small layout receives the caller's shareholder flag ("ISUserOfDaraee"), but the A4 layout never gets it. Printing today's sales for one user on A4 therefore leaves that parameter unset in the report. The A4 report should get the same shareholder flag as the small one, so both layouts treat shareholders alike. A test should cover the A4 path.

In the users' sales preview form, the A4 branch sets a run of parameters on rpt1: SumFewGuest, UserId, SerialNo, then the FR/FG/FB entries in a loop. It never sets ISUserOfDaraee. The test description says the small layout already passes this flag, so the A4 design is the one left without it. Crystal probably either prompts for the value or shows the report with no value for it. The fix is one more SetParameterValue call for ISUserOfDaraee, placed next to the others, using the same field the preview already holds. I could try to share the parameter setup between the two layouts instead. But the A4 branch carries its own per-entry parameters, and a single added call is the smallest change that matches what the small path does.

The test follows the existing small-layout test. It creates a user and an invoice for today, then ticks checkBox_User on ForooshPreReportForm and selects that user. In the advanced print form it sets the printer to "PDF", ticks checkBox_ShowA4 and clicks button1. The preview form's viewer is intercepted to capture its ReportSource. The test then asserts two things: the source is a UsersForoshA4_CrystalReport, and the ISUserOfDaraee parameter has exactly one discrete current value, which is a bool. It does not check which bool, because the value depends on who is logged in. What matters is that the parameter is set at all.